The phone clock's Update method calls the remaining-seconds value `value`, which says nothing about what it holds. The other City2017 scripts are getting clearer local names at the same time. This variable should be renamed to describe the time left on the fare counter. Behaviour must not change.

Right now Update takes City2017Fare.GetCounterMaxTime() minus GetCounterTime() and stores it in a float called `value`. It clamps that to zero when negative and to the max time when above it, then writes it to timerLabel with "F0" formatting and an "s" suffix. The name `value` hides the meaning, and it is easy to confuse with the fill computation just below. I'm renaming it to `remainingTime`, which matches the comment above it. The clamp order, comparisons, format string and suffix stay exactly as they are.

I'm leaving the fillAmount line alone. It is deliberately unclamped, because the Image treats a negative value as empty. I'm also not adding a Mathf.Clamp call, since that would go beyond a rename. This matches the renames in the other scripts, such as speed, spinFactor and GetDigit. No other file references this local. A check would confirm that the label still shows "0s" in overtime and the full max time at the start.